A signed-in connection never moves into the InGame connection state when a game starts. It also never moves back out when a game ends, is forfeited, or is aborted. The connection state therefore says nothing about whether the player is actually seated in a game. The state should be InGame from the server's game-created notice until the game is over, forfeited or aborted, and then return to Authenticated. Separately, quitting a game from the pause menu should forfeit the seat so the server can hand it to a robot.

The network client sends the game-over request (serialized state plus the rated flag) and the forfeit request. It raises events for GameCreatedRequest and GameAbortedRequest coming from the server. None of these paths touch ConnectionState, so once authenticated the connection stays Authenticated through the whole game.

I'll add a small private helper, SetInGame, that takes m_Lock and flips Authenticated to InGame, or InGame back to Authenticated. It changes the state only when the current state is the expected starting one. That guard matters: a game-created or aborted message can arrive while the connection is in some other state, such as during a reconnect or after a drop. I don't want a late message to drag a disconnected connection into InGame or "restore" it to Authenticated. The game-created case sets it to true before raising GameCreatedEvent, so handlers already see InGame. The aborted case clears it before raising its event. The game-over and forfeit senders clear it right after Send. Doing this inside the client rather than in each gameplay caller keeps a single source of truth.

Next, LeaveGame in the gameplay logic should send GameForfeitRequest for the current game, if there is one, before disposing. That covers the pause-menu Quit path too. A test should check that quitting gives seat 2 to a robot, with become_robot set, and that the server logs the seat as Left. The finished-game test should wait for the server's game-over log. Test teardown also needs to clear tutorials, because a step left midway keeps its handler on a static event.